The behaviour-around-event chart cuts off lines at the top. The hour-of-day axis is sized only from ruminating, eating and feed factor. Not-active, active and high-active values can run above that maximum and get clipped. Every plotted line should stay fully visible.

In BehaviourAroundEventChartModel, the _hoursPerDayAxis maximum falls back to BehaviorAroundEventModel.MinutesPerDay when the ruminating series has no points. Otherwise it takes the larger of the highest Y in _ruminatingSeries, the highest Y in _eatingSeries, and maxFeedFactor. The _notActiveSeries, _activeSeries and _highActiveSeries never count toward the top. Not-active time in particular probably often exceeds ruminating time, so those lines run off the chart. I'll gather the points of all five series and take their overall maximum Y, still raised to at least maxFeedFactor. The empty check on ruminating stays, and it already protects Max from an empty sequence, since ruminating points are included.

In the app test, after the existing ruminating comparison, I'll read the Maximum of the axis whose Key is "HourOfDay". I'll assert that the highest of Ruminating, Eating, NotActive, Active and HighActive across the API rows is no greater than that maximum. DefaultIfEmpty keeps the assertion from throwing when there are no rows.